The calibration screen for the voltage/current source module is out of step with the reworked channel set. Frequency calibration shows no stored history, unlike the RS2 items. The screen also opens in the Ready state before any item is chosen, and its control area is too short. History should load correctly and the screen should start idle.

GetHistroyData reads history from the device through ElectricityS.Commands.GetLinearCorrectData only for VoltForRS2, CurrentForRS2 and ResistanceForRS2. Every other item falls to the default branch, which only filters an already loaded historyCal by role, so it stays null when nothing has been loaded. The source channels are now built from the board's generation, and ElectricS_Frequency is one of them. For frequency, the point table therefore comes up empty. I'll add ElectricS_Frequency to the device-read group and update the comment so it says the same thing. The other ElectricS_ types go to GetCalibrationData by role in the setup form, so I'm leaving them alone here.

In the constructor, the state starts at CalibrationState.Ready, which claims the screen is ready before an item is picked. I'll start it at CalibrationState.None. The setter probably drives which buttons are enabled, so I still need to check the None branch. I'll also raise the height passed to CalibrationScreen.AddControls from 370 to 480 so the result and process boxes fit. A test should confirm that frequency loads history from the device and that a new screen reports None.